When a sync or connectivity check stops early, for example because configuration is missing or the server is unreachable, the loading overlay stays on screen behind the alert or toast. It should close first. A page that runs a sync should also stop reacting to syncs started later from other pages, where it currently runs its own ending handlers again.

In this page's sync path, the else branch for a missing configuration shows the ConfigTitle alert and pushes ConfigPage. It never dismisses the loading indicator, so the overlay probably stays over the alert and the config screen. Another view and a utility have the same gap wherever TestServerConnectivity fails and a SemConexao toast follows. In each of those spots I call HideLoadingAsync before the user-facing message. I put the call in each branch, not in one outer place, because the happy path presumably hides the loading itself.

The second issue is the event wiring. The page subscribes ProgressChanged, SyncStarted and SyncEnded on the shared _syncService but never unsubscribes. A later sync started from another page therefore fires this page's handlers too. I add a finally block to the inner try, after the catch that shows ex.Message, that detaches all three handlers. That way cleanup runs on success and on failure. A test should run a sync from this page, then start another from elsewhere, and check that this page's SyncEnded does not run again.